The IFC Grasshopper components build their enum-backed integer inputs through a whole family of ggGHBasic helpers that all seem to do the same two jobs under different names: GetChoices/SetValueDictionary, ConstructLookupList/addLookupList, EnumOptionsDescription/SetEnumOptions, getEnumNames/checkEnumInput and others. The duplication makes it hard to tell whether the inputs really behave alike and easy for them to drift apart. Every enum input should be described and set up the same way, with unchanged defaults and saved integer values still loading.

In this component the FlowDirection, DistributionPortType and DistributionSystem inputs are integer parameters. For each one the enum names are appended to the description through ggGHBasic.GetChoices, and then SetValueDictionary attaches the names to the Param_Integer at indexes 1, 2 and 3. Other components do the same with differently named pairs: ConstructLookupList with addLookupList, EnumOptionsDescription with SetEnumOptions, getEnumNames with checkEnumInput, getEnumDescriptions with setEnumSource, Enum with SetPersistentData, stringList with addEditorDropDown. There are two jobs, building description text from the names and registering the names on the parameter, but about seven spellings of each.

I am settling on one pair, ListPaths for the description text and AddNamedValues for registering names on the Param_Integer, and switching every call site to it instead of keeping one of the old names and aliasing the rest. Aliases would leave the same sprawl in place. Whether the old helpers can be deleted afterwards still needs a look, because there may be callers I have not touched yet. I am not changing the arguments to the calls. The indexes, the integer defaults (1, which is SINK here, and the NOTDEFINED casts), and the per-component prefixes such as "PlateType \n" or "0: " all stay as they are, so saved definitions keep their integer values.

The main risk is that the old helpers did not format identically. If one numbered from 0 and another did not, or used different separators, the merged helper would quietly change tooltip text somewhere. A test should build each touched component and check three things: every enum input offers all of its enum names, each name is mapped to its enum position, and each default integer is unchanged. Here that means FlowDirection still defaults to 1.